Code that refers to the FASTER.Application.Common namespace uses several different aliases for it, such as CslaEx, csla, C and CSBLO. Resources get aliases like Res and AppResources too. Readers have to work out each time what an alias means. Each namespace alias should read the same everywhere and name what it points to.

In this TableLookup list class, FASTER.Application.Common is imported twice: once plainly and once under the alias CslaEx. The two fetch methods call CslaEx.DataPortalCache.DataPortalFetch, the unfiltered one with no criterion and the filtered one with an int countryID. The name CslaEx suggests a Csla extension library, but it points at our own Common namespace. Across the project the same namespace also shows up as csla, C and CSBLO. That is the confusion I want gone.

I'll rename the alias to Common and keep the alias instead of dropping it. That keeps the qualified calls like Common.DataPortalCache explicit, and it changes no behaviour. Each file that declares the old alias can change on its own, since a using alias applies only within the file that declares it, so references elsewhere will not break at compile time. Resource aliases will become ExceptionResources. A successful build is the real test, since nothing at runtime should differ.